In PlayerActions, the private field that holds the vertical rotate input is named `dot`. It reads like a dot product, but it only stores the "rotate vertical" axis value that drives the gun's pitch. Anyone reading the gun-pitch clamping in ProcessInput has to trace back to see what it means. Give it a name that says what it holds. Behaviour must not change.

Right now `dot` is set each frame from `rotateVector.x`, which comes from `player.GetAxis("rotate vertical")`. Its only other use is in ProcessInput. There, its sign decides which pitch clamp applies. A positive value rotates the gun only while its Euler x is above 347. A negative value rotates only while Euler x is below 359. In both cases the gun is rotated by `-dot*2` around x. Nothing about it is a dot product, so the name is misleading. I'm renaming it to `pitchInput`, because it is the pitch axis input that the clamp logic reads.

This is a pure rename. The field stays private, so no other class can reference it, and I only need to update the declaration, the assignment and the four uses in ProcessInput. Being private also means there's no serialized data to migrate. I'm deliberately leaving the thresholds, the factor of 2, the sign checks and the later snap-to-359 logic untouched. One quirk survives: at exactly zero input, Mathf.Sign returns 1, so the first branch still runs, but it rotates by zero. A check would just confirm that the gun's pitch responds to the vertical axis exactly as before, stopping at the same bands.